Auto-deploy keys are built from loose strings and carry no space. That makes it easy to mix up project, environment and tenant identifiers, and it means keys from different spaces cannot be told apart. The key should take strongly typed identifiers and include the space.

The string-based AutoDeployItem constructor builds an AutoDeployKey from three plain strings: projectId, environmentId and tenantId. It then passes spaceId to the item separately, so the space never becomes part of the key. With untyped strings, a swapped argument compiles without complaint. Two items in different spaces that share the same project, environment and tenant strings would also compare as the same key. I want AutoDeployKey to take typed identifiers (ProjectId, DeploymentEnvironmentId, TenantId, SpaceId) and to include the space. I'm converting at this boundary with the ToProjectId, ToDeploymentEnvironmentId, ToTenantId and ToSpaceId extensions from the CalvaDor message contracts rather than changing the public string constructor, so existing callers of that constructor keep working.

I still need to check how those extensions treat a null or empty tenantId, since untenanted deployments probably pass null. AutoDeployKey itself has to change, and so do its other constructors, equality and serialization. Callers that build keys directly need updating. Tests should confirm that keys differing only by space are unequal and that a null tenant still produces a valid key.